In the example level setup, two values do not give the intended feel. The table-bottom blocker, which plays "kickTable" when a leg touches it, sits lower than it should. The blood damage effects slow the leg's animation unevenly: the second hit speeds the animation up instead of slowing it further. The table bottom should sit a little higher, and each hit should make the leg progressively slower.

In the level builder, "TableBottom" is placed at y -2.55 on the LegsBlocker layer. It is a 14 by 0.5 blocker with PlaySomethingOnLegTouch set to "kickTable". I am moving it to -2.45 so it sits closer to where the legs actually reach. This is a single value change. The table top at 0.25 and the floor at -2.25 stay where they are, so I only need to confirm by eye that the bottom still reads sensibly against the floor.

The SecondLegController damage effects currently use animator speeds of 1, 1.2 and 0.5 at thresholds 10, 20 and 30. That means the first hit does nothing to the speed and the second hit makes the leg faster. I am changing them to 0.9, 0.7 and 0.5 so each hit slows the leg a step more. The thresholds and the shared BloodParticles prefab stay the same. The damage test compares the Animator speed with damageEffects[0].animatorSpeed instead of a literal number, so it should still hold after the change. Whether the raised-foot block test still passes with the moved blocker still needs a check.